The microsite white-labelling view model no longer builds against the shared colour helper. Its three calls to ColorSettingExtensions.ToCssBackground still pass the default colour under the argument name `fallback`, which probably no longer matches the helper's parameter. The calls are for the preview background, the preview button and the QR colour. Until they match, the microsite tab cannot compile. The branded preview should again show each configured background, solid or gradient. When nothing is configured, it should fall back to the microsite defaults (DefBg, DefBtnBg) exactly as before.

Today WhiteLabelingMicrositeViewModel builds its branded preview from ColorRows. Only rows 0 (background), 3 (button background) and 6 (QR) go through ToCssBackground, so they can render gradients. The text rows read Color1 directly and fall back to the Def* constants with a null-coalesce. Each ToCssBackground call passes the row's Entry and a null second argument, then names the default colour with `fallback:`. The helper's parameter for that default is probably named `defaultColor` now, so each named argument fails to bind. I'll check the helper's current signature before editing.

The smallest fix is to keep the named argument and rename it to `defaultColor:` at all three sites. I could drop the name and pass the value positionally. I'd rather not. The second argument is already a bare null, and a third unnamed string would make it easy to confuse which value is the default. It would also quietly break if the helper's optional parameters are reordered. The named form states the intent and keeps the compiler checking the binding. The values passed (DefBg for the background, DefBtnBg for the button and the QR colour) stay the same. The non-branded early returns and the Color1 text fallbacks don't need to change.

Other callers that still use `fallback:` will break the same way, so I'll search the project for them. A test should check three things with PreviewBranded on and empty entries: the style string's background resolves to DefBg, the button style uses DefBtnBg, and the QR colour equals DefBtnBg. It should also confirm that a configured gradient entry still comes through as the helper's background output rather than the default.